Manager level buffs are scaled wrongly. When the manager's upgrade config has a zero or unset BuffMultiplier, the base value can end up multiplied by zero instead of being left alone. A multiplier of zero or less should count as 1, as the existing comment says.

In both places where the level bonus is applied in ManagerCfgHelper, the code fetches the upgrade config with GetManagerUpgradeCfg, reads val from lvconf.BuffMultiplier, and then multiplies baseValue by a value chosen by a ternary. That ternary tests baseMultiplier instead of val. So the "treat zero as 1" guard looks at the wrong variable. When baseMultiplier is positive and val is zero, baseValue becomes zero. When baseMultiplier is zero or less, any real val is ignored and the factor is 1. The comment (加成值为0时，倍率为1) says the intent is to check the bonus value itself.

The fix is to make the condition test val in both methods, since the same copy-pasted mistake appears in each. I am not moving the guard into GetManagerUpgradeCfg, because other callers there may expect the raw value. A test should check three cases: val of 0 leaves baseValue unchanged, a negative val also leaves it unchanged, and a positive val scales it, each no matter what baseMultiplier is.